A SAD returned by the authorize call only records that authorization happened, so signHash accepts it for any credential and any hashes. A SAD should let a client sign only with the credential and the hashes it was issued for.

Today authorize stores DateTime.Now under "SAD:{guid}" for 60 seconds, and the signHash check only asks MemoryCache.Default.Contains for that key. Nothing ties the entry to oQuery.credentialID or oQuery.hash, so those could differ between the two calls. I'll store Tuple.Create(oQuery.credentialID, oQuery.hash) as the cached value. signHash can then Get it, cast to Tuple<string, List<string>>, and reject the call with the existing "oQuery.SAD invalid or expired" message when the entry is missing, the credential differs, or any requested hash falls outside the authorized list. Using Except allows a subset of the authorized hashes. That cast only works if oQuery.hash really is a List<string>, so I need to check that.

extendTransaction currently throws away the cached value and uses a fresh DateTime.Now. I'll take the return value of Remove(SADKey) instead. The code that re-stores the value under the new key probably then keeps the binding, but I still need to check it. A test should authorize some hashes and then try to sign an unrelated hash with that SAD. It should get the invalid-or-expired error.